When two network interfaces are configured, the system information reports the same bandwidth and byte counts for both, or values that belong to the wrong adapter. Stopping diagnostics also does not cleanly release the counters for the system and for each network. Each configured network name should get its own independent measurements, so that the figures for network 1 and network 2 reflect their own adapters. Shutdown should close every counter that was opened. Accurate per-adapter numbers matter to anyone monitoring traffic on more than one interface.

Today the diagnostics setup creates three CDiagnostics objects, m_sysDiagnostic, m_netDiagnostic1 and m_netDiagnostic2, but never uses them for the work. CreateNetworkCounter, GetNetworkBandWidth, GetNetworkBytes and CloseCounter are all called on the class itself, as static calls. So any counter state lives in one shared place. The second CreateNetworkCounter call with szNetName2 probably overwrites whatever szNetName1 set up. GetSystemInformation then reads that same state twice, once for each network block. StopDiagnostics calls the static CloseCounter three times in a row, which is probably just closing one thing repeatedly.

The fix is to route the per-network calls through the instances that already exist. m_netDiagnostic1 owns the counter for szNetName1 and m_netDiagnostic2 owns the one for szNetName2. Each instance gets closed through its own CloseCounter, and m_sysDiagnostic is closed alongside them. I'm keeping CDiagnostics.CreateSystemCounter static, since there is a single system counter. That raises a question: closing m_sysDiagnostic must still release the system counter, or the system counter must not depend on instance state. I'll need to check how CDiagnostics stores it. Inside CDiagnostics, the network counter fields and these methods have to become instance members, not static ones. Otherwise the instance calls change nothing or don't compile.

The empty-name case stays guarded by the m_szNetName1/m_szNetName2 Trim checks in GetSystemInformation. CreateNetworkCounter is still called even when a name is blank, so the class should tolerate an empty name. A test should configure two distinct adapters and assert that each network's performance and byte values come from its own counter. It should also check that StopDiagnostics closes all three without throwing, including when one name is empty.